On Mono, our month calendars show no day names or day numbers. This affects the standalone calendar, the drop-down of the date-time picker, the week picker and the custom calendar, so they are unusable there. They should draw their days as they do on Windows, and Windows behaviour should stay unchanged.

The constructor of DimodeMonthCalendar only calls InitializeComponent. Mono's MonthCalendar draws day names and days into cells that are Font.Height tall, using a StringFormat with LineLimit. Its text line is a pixel taller than that cell (13 against 14 for the 8.25pt default font), so LineLimit suppresses every line and nothing appears. Changing the font or the cell size would mean fighting Mono's layout. The narrow fix is to clear LineLimit on that format: the text then draws as it does on Windows. The format is private (centered_format), so I reach it by reflection, and I guard against the field being missing or not a StringFormat. On Windows the field does not exist, so the call does nothing there.

I make this an internal static helper that takes any MonthCalendar. That lets the other calendars use it too. The week picker's SubMonth and CustomCalendar can call it directly. DimodeDateTimePicker's drop-down is Mono's private month_calendar, which I also fetch by reflection and null-check. A test on Mono should check that day numbers actually render in each control and that the flag is cleared. On Windows it should check that nothing changes.